Two plugin helpers fall short. First, a QR code made by `CommonTools.GetErWeiMa` from non-ASCII text, such as a Chinese invite phrase, does not decode back to the same string. Only plain ASCII like a URL round-trips. Second, of the two avatars downloaded through the HTTP proxy, the one fetched by POST never gets a texture. Only the GET one does. Both should work. Players share Chinese invite text, and QQ avatars come over the POST path, so today those users see broken codes and blank pictures.

The test currently encodes an ASCII URL with `GetErWeiMa`. It reads the saved `qr.png` back, decodes it with `BarcodeReaderGeneric`, and compares the text. That never checks multi-byte characters. The avatar test does something worse. It waits for the proxy to log both the GET to the wx host and the POST to the q host, then runs five frames and asserts that the POST avatar field stays null. That asserts the bug as the expected outcome. The likely causes are that the QR writer is not told to use UTF-8, and that the POST download path drops or never assigns the response body. I still need to look at both call sites before changing them.

The fix belongs in the helpers, not in the tests. In the test file I replace the URL with a Chinese phrase plus a number, "坦克大战 邀请码 42", and expect that exact string back from the decoder. The width check of 256 and the album-save part stay as they are. For the avatar, a fixed frame count followed by a null check is the wrong shape. The texture arrives asynchronously, so I wait with `Scene.RunUntil` until the POST field is non-null, within a bounded wait. The test name should now say both requests succeed. The GET assertions and the restore of `HTTP_PROXY` in the `finally` stay unchanged.

On edge cases: the decode has to start from the PNG written to disk, not from the in-memory texture, so the encoding survives the save. The phrase includes spaces and ASCII digits so that mixed content is covered. For the POST avatar, the log line alone proves the request went out but not that the image was applied. So the real assertion is that the field gets set, which the new wait pins down.